When the copy dialog saves a copy of a voting, the new voting comes without the groups that the source voting had, so they have to be set up again by hand. Copying should carry the source voting's groups over to the new voting.

The repository for voting groups has only one method of its own today, which lists group names for a voting, beside what it inherits from the base repository. Nothing copies the GlosowaniaGrupy rows when the dialog creates a new voting under a point, so the copy arrives without groups. The dialog save path hands over an object carrying gid (the source voting) and pid (the point). I read both as int properties by reflection and take the newest voting of that point, the highest Id with Pid equal to pid, as the one just saved. A separate create method that returns the new id exists, but this path has only gid and pid, so I look up the newest voting instead.

If the point has no voting at all, I return without writing anything. I read the source rows with AsNoTracking and build fresh entities that keep each Lid and point Gid at the new id, then save once, synchronously. The interface needs the new method and a doc comment that explains what copyData must carry. A test should check that every Lid of the source is copied to the newest voting of the point, that the source rows stay as they were, and that nothing is written when the point has no voting.